The automation's screen-position lookup treats every UI element as if its position were already in screen pixels. That holds for screen-overlay canvases, but elements on a world-space canvas get the wrong coordinates, so clicks and drags on them miss. Such elements should be located through the main camera. Separately, the save summary should walk only the game's real boards.

Right now ScreenPos returns t.position unchanged whenever the transform is a RectTransform or has a Graphic, and projects through Camera.main only for everything else. A world-space canvas is also made of RectTransforms, so its elements are wrongly taken as pixel coordinates. The type of the transform can't tell the two cases apart. Instead, I walk up the parents to the outermost RectTransform, which is the canvas root, and compare its sizeDelta with Screen.width and Screen.height. A screen canvas is sized to the screen, while a world-space canvas has whatever size was authored. With that check in place, the separate Graphic test isn't needed. If there is no camera, I still fall back to the raw position. Because && binds tighter than ||, that fallback happens whatever the canvas check says.

In Save the loop bound changes from GM.BOARDS.Length to GM.NUM_BOARDS. That is probably because the name array can hold more entries than there are real boards, which I still need to confirm in GM. Tests should check three things. An element on a world-space canvas is hit at its projected point. A screen-canvas element still resolves to its own position. The save line lists only real boards.